The purple ship's ring-shot code is hard to follow because its local names describe the wrong things. The ring's centre is called a spawn point, the ring's radius is called an x offset, and the number of shots is called "outsideValues". Rename these so the code reads as what it is: a ring of evenly spaced shots around a centre. The shots fired must not change.

At the moment the purple ship computes the ring's centre by subtracting half of localScale from the ship's position. It stores the results in spawnPointX and spawnPointY, even though the real spawn point is computed later inside the loop. The radius, localScale.x times 3, is stored in xOffset, yet it is used for both the cosine and the sine terms. The count of 6 is called outsideValues. The comments already talk about a ring centre, a radius of 3 and six spawn points, so the names disagree with the comments. I'll rename these to centerX, centerY, radius and numToSpawn. The angle variable theta, which holds 360, is a little off too, since it is really the full sweep. I'll leave it alone to keep this change small.

This is a pure rename, so behaviour has to stay identical. I'll keep numToSpawn as a float so that the division theta * i / numToSpawn stays a float division. The loop bound i < numToSpawn also keeps its meaning. Nothing outside this method should refer to these locals, because they are method-scoped. The same cleanup is happening in other scripts as well. A check should pin the six spawn positions and directions before and after the rename, for example the points at angles 0 and 180, and confirm that they match exactly.